When the Nathan jump-scare timeline ends, the left hand is left in its mask-holding pose and never returns to where it started. After the scare it should go back to its original local position and rotation so the rig looks natural afterward.

Right now the end-of-timeline handler (the method wired to director.stopped in Awake, OnEnd) parents the mask back to the head. If leftHand exists, it then sets leftHand's localPosition and localRotation to leftHandMaskPos and leftHandMaskRot. That is the mask-holding pose, so the hand stays frozen in it after the scare. Nothing in this class keeps the hand's pose from before the mask came off, so there is nothing to restore to.

My fix is to capture leftHand's localPosition and localRotation in Awake, next to the stopped subscription, guarded by the same null check. The end handler then writes those values back. I default the stored rotation to Quaternion.identity so it is a valid quaternion even if leftHand is null. Capturing in Awake assumes the hand is in its rest pose at that point, which probably holds but is worth confirming in the scene. A test should run the timeline to its stop and check that the hand's local pose equals what it was before the scare.